Provider alias ownership is judged against a different stable provider id than the binding migration now writes, which uses ProviderIdentity.Id. Aliases that the migration preserves could then be treated as unowned. The ownership check should recognise the same provider identity the migration uses.

Today the alias loop matches `plan?.Profile` against `Profile`. It then calls `AddIfOwned` three times: with the plan's own profile id, with `ConversationGeneration.StableProviderId` plus the canonical auth command, and again with that stable id on a copy of the plan whose profile id is rewritten to `ProviderIdentity.Id`. The binding migration now preserves bindings under `ProviderIdentity.Id` instead of `LocalHttpRoute.ProviderAlias`. In the configurator, `ConversationGeneration` now holds only the nested-reference guard. So `StableProviderId` is probably no longer the key to check, and the two sides could disagree on which aliases are owned.

I key both stable-id checks on `ProviderIdentity.Id`, so they match the migration. I keep the rewritten-plan variant and the canonical command as they are. The type pattern becomes `ModelProfile`, probably the profile type the plan now carries. The `owned with { Id = … }` copy needs it to be a record or a struct. I still need to look at any other callers of `StableProviderId`. A test should check that a plan whose profile id differs from `ProviderIdentity.Id` is still counted as owned through the rewritten check, and that this uses the canonical command path.